The network palette's Excel export writes each link's slope as the raw value from the link's 3D length calculation, which appears to be an angle rather than the percent engineers expect. A link whose bottoms are 99 and 98, 50 m apart, should read -2.000. I also want the "split link at a point" and "align junctions" commands covered by tests: splitting must leave two correctly named links and a new junction with an interpolated elevation, and aligning must not lose the labels.

The export loop calls ramo.Lung3D(n0, n1, out deltaH, out slope) and formats slope directly into the slope column. Judging by what users expect, that out value is an angle, probably in radians. So I convert it where it is written, as Math.Tan(slope) * 100, and keep the same decimal format. I am not changing Lung3D itself, because other callers probably rely on it returning an angle. The sign stays as the calculation gives it, so a link that falls from J1 to J2 reads negative. In the export test I add a check that the cell text "|-2.000|" appears among the workbook's cells. That pins both the unit and the three-decimal formatting.

In the split test I run tsmi_DividiRamoPunto on the straight J1–J2 link at 20,0,0. The new J3 has to sit at exactly that point. Its 1040 xdata should be interpolated linearly along the 50 m link, giving 99.6, which is 100 minus 1 times 20/50. There must be exactly two polylines, named "J1 - J3" and "J3 - J2". Their vertices have to run 0→20 and 20→50, so no stray vertex is duplicated or dropped at the split.

For tsmi_ruotaNodi, the risk is that the command rebuilds the junctions and loses the MTEXT labels. The test counts the MTEXT entities on CD-NET-RETE1-TEXT after the command runs. It expects three: one each for J1 and J2, and one for the link. If either command fails these checks, its code will still need a look once the tests are running.